Scripts deriving from MyMonoBehaviour can subscribe to messages with AddMessageListener, but they have no matching shorthand for sending. Sending a message, an immediate message or a network message, or reading a typed parameter, means going through the Messenger field. Behaviours should be able to send and parse messages as directly as they listen. That keeps calling code short and ensures it uses the component's own messenger.

Today MyMonoBehaviour holds a protected ODD_Messenger, exposed read-only as aja. Its only forwarding method is AddMessageListener, which passes the delegate, name, type and sender straight to Messenger. I want the sending side to match the listening side. That means SendMessage and SendMessageImmediate in three forms each: name plus params, name and type plus params, and name, type and sender plus params. It also means a SendNetworkMessage with name and type, and a generic ParseParam<T>. Each one is a one-line expression body that forwards to the instance Messenger. The static ODD_EventManager extensions being added elsewhere route through BasicContext's messenger. Those would work, but then a behaviour would not speak through its own messenger, so I forward to the instance. I also rename AddMessageListener's second parameter to filter. Any caller that passes it by name as messageName still needs a look.

One risk is that these SendMessage overloads sit on a MonoBehaviour. Unity's Component already has SendMessage methods for reflection-based method calls. Since the derived class now declares applicable overloads, calls written as SendMessage("X", value) inside subclasses will probably bind here rather than to Unity's messaging. Existing subclasses need a look for that. With optional string parameters next to params object[], calls that pass string arguments are easy to misread. A test should pin down which overload a call with one, two or three strings reaches. It should also check that type and sender arrive intact and that ParseParam returns the converted value from Messenger.